When the test-bed window opens in a run folder on a system whose path separator is not a backslash, the profile view cannot find its Resources folder. The graph images (ball, flag, background, foreground, soil, grass) fail to load, a "stage" error box appears, and the plain sky colour shows instead. The view should find Resources beside the data folder on any platform and load all six images without any message box.

Today myInit builds _sResourcesFolder by taking IO.Path.GetDirectoryName of _sDataFolder and appending "\Resources". The data folder comes from settings written with backslashes. Where the separator is "/", GetDirectoryName does not treat "\" as a separator, so the parent folder comes out wrong, usually empty. Every later image path then points nowhere, and the Try block fails at stage 0. My fix is to swap backslashes for IO.Path.DirectorySeparatorChar before asking for the directory name. A sibling control and frmProfileSettings.ApplyProfileGroup use the same GetDirectoryName pattern on _sConfigFile, so they need the same fix. The shared file helpers are also gaining a NativePath step for the same reason.

For the six images I stop handing a path string to the Bitmap constructor and pass IO.File.OpenRead(...) instead. That way each image is read through the ordinary file API, the same route as other file access in the project. I think that is more dependable than relying on how the drawing library resolves a path string. The stream has to stay open for as long as the Bitmap lives, so I do not wrap it in Using. The appended file names still use "\", so I should check that they resolve in the run folder once the parent is correct. The stage counter i keeps its meaning.

A test should open the window with the sample data and check three things. No modal text appears, _bmpGrass is not Nothing, and the top of the picture box is not plain SkyBlue and differs from the bottom, which proves the background and ground images were drawn.